Timeline checks across the game scripts compare against bare numbers such as 2001, 1000, 7, 2, 16 and 21, and boss checks use bare level numbers. Readers cannot tell which timeline or region is meant without knowing the numbers by heart, and a typo is easy to make. Every such check should name the timeline or level it means, and game behaviour should stay exactly the same.

In the stable script, the party-start handler, Click4_1 and a third handler each guard the trip with AlternateTimeline.HasTimeline(2001). They loop over PrimaryData.HeroList() and refuse with "Only dragons may adventure, here..." as soon as they hit a non-dragon. The comment above the first guard says "timeline 2001". That number is the dragon timeline, but nothing in the call says so. The same literal shows up in the map and story scripts, next to 1000, 7, 2 and 21, and the town script uses 7, 2 and 16. I'm replacing each literal with a named constant on AlternateTimeline, TIMELINE_DRAGONS here, and naming boss levels through Level (FOREST2, GRAVEYARD and so on). An enum would change how HasTimeline is called and how timelines are saved, so I'm keeping int constants.

The constants have to hold exactly the old values, or saved timelines will map to the wrong rules. The six castle boss checks in MapScript also have to stay in line with the six checks in Start, as its comment warns. Probably a test should assert that TIMELINE_DRAGONS equals 2001 and that each Level constant keeps its number. Other scripts may still use literals, and I still need to look through them.